The push-notification test in the home-screen suite only proves part of what users see. It checks that the first notification appears in the status bar, but never checks the in-app prompt ("Tu peux gagner des points…") that the push should trigger on the venue detail screen. It also checks for the missing second notification immediately after pushing, before delivery could happen, so that check can pass for the wrong reason. The test should cover the in-app prompt, and the check that notifications are off should be meaningful.

Right now the test pushes a message with id "3" and reads the screen at once for "notification 1". It then turns on sort by rate and turns off tips and notifications, pushes again, and checks at once that "notification 2" is absent. A check made straight after the push proves little: the notification may simply not have arrived yet. The later part opens left_drawer 3, tab 2, checks the three cont_titre rows, then opens the first list item and expects "Maquis Le Baobab" with no editMessage. At no point does the test see the editMessage prompt while notifications are on. So the "no editMessage" check at the end has no positive counterpart to compare against.

After the first push, I plan to open left_drawer 4, tab 0, wait, and open item 0. From that single screen I can assert both the status-bar notification and the "#editMessageText \"Tu peux gagner des points" prompt, then go back before changing the settings. I will move the "notification 2" absence check to the screen read after the left_drawer 3 navigation and wait, so the second push has had time to show up. The final step opens left_drawer 4, tab 0, item 0 again. Since sorting by rate is now on, the first item is probably different, so I expect "Marché d'Agbalépédo" there and still no editMessage. The test should pin down that the prompt appears only while notifications are on.